Nothing checks that salary slip printing still finds an employee's month when the machine runs under a day-first culture such as en-GB. A date read or written with the wrong day/month order could make a valid slip come back empty. The behaviour should be pinned by a test.

SalarySlipPrinting on SalaryMasterSP takes the employee and the month and returns a data set whose first table holds the slip rows. Existing tests build their data with Setup and RunMonth and use the biju and month fields, but they all run under whatever culture the test thread already has. If somewhere along the path the month is turned into text or parsed back using the current culture, a day-first culture could swap day and month. The lookup would then probably match nothing, or the wrong period, without any error. I haven't confirmed whether the current code has this problem. Either way, a test should fix the expected behaviour.

I'll reuse Setup and RunMonth so the data matches the other tests, then switch Thread.CurrentThread.CurrentCulture to en-GB just around the call. Culture is per thread, and xUnit may run other tests on the same thread. So I save the old culture and restore it in a finally block, so a failed assertion can't leak en-GB into other tests. The assertion is Assert.Single on the first table's rows: exactly one slip for that month.